When a task search is repeated with an existing eTag, the controller returns the cached task list object itself. Other callers working on the same cache entry at the same time can then see each other's changes or hit enumeration errors. Each caller should get its own consistent copy of the cached tasks.

When newSearch is false and the eTag is not Guid.Empty, the method asks m_cacheManager.GetCacheResultDatas for the entry tied to userGuid and the eTag. It casts the result to TaskCacheResult and returns oEntry.Tasks directly. That hands out a reference to the live cached list. If a caller sorts, filters or changes it, the cache is changed too. If the cache manager updates or evicts the entry while another thread is enumerating it, the reader can fail or see a half-updated list. Returning a new List<NetDatabaseTask> built from oEntry.Tasks isolates callers. The tasks inside are still shared references, so this is only a shallow copy.

The copy also has to be made consistently. I take the cache manager's own SyncRoot, through the ICollection cast, around both the lookup and the copy. That way nothing can change the entry between the fetch and the end of the copy. This only helps if the cache manager actually implements ICollection and uses that same SyncRoot when it writes. I still need to check that. Otherwise the cast throws, or the lock protects nothing.

An invalid eTag still falls through to the -6/-2016 error and returns null. A test should check two things: that changing the returned list leaves the cached entry unchanged, and that concurrent reads alongside cache updates do not throw.